In the task box test for a user who is out of the day's takes, the upsell popup reaches into the page's component for `m_addFake.canvas`. It does not check what the screen actually shows. The test should confirm that the popup, with its buttons, is absent before submitting and then appears after tapping submit. That way it catches a popup that never shows or that is visible from the start.

Today the test takes `app.Page<TaskBox>()` and asserts `box.m_addFake.canvas.activeInHierarchy` after tapping `m_submit.open`. That reads the object's state directly rather than the rendered screen. It also never proves the popup was hidden before the tap. In the test setup program, the TaskBox case never parented the popup's close, menuShare and menuVip buttons under its canvas, and never hid the canvas. So a screen check could not see the buttons as children of the popup. I am changing the helper `Into` into `Panel`, which also sets the target inactive. Then I use it for the popup, the top navigation, the login panel and the verify picture slots, which removes the separate `SetActive(false)` calls.

With the popup now built as a hidden panel, the test can talk to the screen. Right after opening task 4, it asserts that "m_addFake" is absent from `app.Screen`. After the wait and the submit tap, it asserts that `app.Shows("m_addFake.canvas/m_addFake.menuVip")`, which checks both the nesting and the visibility. I check the path to menuVip even when the case taps menuShare. That is fine because both buttons share the canvas. The later assertions on the Vip or Children page and on the temp_task notes stay the same.